The query builders in the phone-interface data layer are hard to read and review. Simple checks, such as whether the status, category list or keyword filter was supplied, and turning the built SQL into a string, go through helper wrappers whose names say nothing about what they do. That makes it hard to confirm which filters end up in the generated SQL. The wanted outcome is that these spots read as ordinary, self-explanatory string checks and conversions. The SQL produced for every combination of inputs must stay exactly the same.

In this query method each optional filter is gated by a condition of the form `(SelfHolder037.ToBoolean(x) ? 1 : 0) == IntConstants.GetInt(...)`. The value `x` is `json.Status`, `json.PTypeList`, `json.KeyWord`, or the setting read through `HollowGantry.GetValue` for `json.DbName`. When the condition holds, the code builds the status clause, splits the category list, builds the keyword clause, or clears `storagelimit` and `organizationlimit`. Both queries then pass the SQL through `InstanceHolder0132.ToStringValue` before handing it to the helper from `InstanceHolder1363.GetDbHelper(json.DbName).Query`. The helper names are unclear. Reading the call sites, `ToBoolean` on a string argument is probably an empty check, and `ToStringValue` probably just calls `ToString`. I want to confirm both against their definitions before relying on that.

I plan to swap the wrappers for `string.IsNullOrEmpty(...)` and `.ToString()` and nothing more. I could also simplify the surrounding `? 1 : 0 == IntConstants.GetInt(...)` pattern into a plain boolean test. I'm leaving it alone on purpose, because that would mean assuming what those constants evaluate to, and the point here is a change with no effect on behaviour. The same one-to-one swap applies in the sibling files. There, the equality wrappers become `string.Equals`, the joiners become `string.Concat`, and the SQL formatters become `string.Format`. Those files change along with this one. Other files that use the same wrappers still need a look.

The edge case that matters is null versus empty. `string.IsNullOrEmpty` treats both as empty, so I need to check that the old wrapper did too, and not, say, treat whitespace or the text "false" specially. If they differ, a request with a blank `Status` or `KeyWord` would gain or lose a WHERE clause. For `Query(strSql.ToString(), ...)`, `strSql` may be a builder, and `strSQL` in the second method is a formatted string, so `ToString()` returns the same text. A null there would now throw, but both appear to be assigned before use. I still want to check the paths in the second method that lie before the branch in view.

A test should pin the generated SQL and parameters for `Status`, `PTypeList` and `KeyWord` each set to null, empty and a real value. It should include a comma-style list for the split. It should also cover both outcomes of the database setting that controls the storage and organization limits, so that the before and after output can be compared exactly.